The TaldaNix_2021 pricing cannot be used for screen pricing. The extra vent screen and stationary screen calculations look up screen prices by width and height. In each of those lookups the return-code argument is left as an empty slot, and the class probably no longer builds against the current lookup. Until that is fixed, none of these screen custom values can run when the library calls them by name. A plain case should work: a lone casement, which is not part of a multi-wide, should get an extra vent screen price of zero, with the call reported as handled.

In this class, the extra vent screen calculation and ExtraStatScreenDeduct price screens in one of two ways. Formula-based price books go through CSSharedFunctions.CustomValue with "ReturnScreenPriceByFormula". The others call DataAccess.LookupPricingDim with a table name such as "ScreenPricesCS 2017", "ScreenPricesAW 2017", "ScreenPricesInswingCasement 2017" or "ScreenPricesInswingFrenchCasement 2017", plus shape "0", the window's width and height, and PriceBookID. At every one of those call sites the fifth argument, the return code, is skipped with a bare comma. The result lands in ExtraVentScreeCost, BuyoutStatScreen or ProcessArea.

Every call omits that argument the same way, and a class-level test now invokes "ReturnExtraVentScreenAdd" by reflection. Together these make me think LookupPricingDim no longer accepts the omission. Most likely the return code is now a required by-reference PricingReturnCodes parameter, so the empty slot is a build error. I still need to check the current signature to be sure. The pricing class is compiled as a unit, so this breaks every custom value it exposes, not only the screen ones.

The smallest fix that keeps behaviour unchanged is to give each affected function a local ReturnCode As PricingReturnCodes and pass it in the empty slot. I am choosing a local in each of the two functions that need it rather than a shared field on the class. The code lets the value be written by reference, and a field would let one window's lookup result leak into another's pricing, or into another thread, with no benefit. I am also not adding handling for a failed lookup here. Deciding what a missing screen size should cost is a separate question and needs its own look. This change only makes the existing lookups valid again, so the amounts they return stay exactly as before.

For edge cases, the formula-based branches do not touch the return code and stay as they are. The inswing casement and inswing French casement branches call the lookup without a formula check, so they get the same argument. The several ProcessArea lookups against "ScreenPricesCS 2017" further down each need the slot filled as well. They have to sit in a scope where a ReturnCode local is declared, or the build still fails, so I will confirm which function owns them.

Other parts of the partial class are probably affected by the same round of API changes. The glazing bead kit check elsewhere now needs CSSharedFunctions.CustomCondition with just the window, not CustomBoolean with oCommon. I should also search the whole class for any other LookupPricingDim call that still leaves the return code empty, since one missed site keeps the class from building.

The test should build the pricing object through the class factory, which exercises the real build. It should set up a single casement window in a windowset named "Casement", 29 wide and 58.5 high, with a product tree node cached on the library object. Then it invokes CustomValue by name with "ReturnExtraVentScreenAdd", the way the library does. It should pin down two things: the result is 0, because extra vent screens are priced only on a multi-wide's first unit, and the by-reference handled flag in the argument array comes back True.